On Mono the estimate form does not behave as it does on .NET. The tab user controls are only loaded when the user opens their tab. Opening a saved order and closing it without touching anything warns "変更内容は保存されていません". The estimate tests hide the first problem by calling each tab control's OnLoad through reflection after showing the form. The form should behave the same as on .NET by itself: every tab is loaded on open, and an unchanged order closes without a prompt. The tests should open the form exactly as the program does, with no workaround.

Today the test helper Open takes a loadTabs flag. It shows the form, pumps messages, and then, if asked, walks every TabPage of "tabControl" and invokes the protected UserControl.OnLoad on each user control by reflection. Its comment explains why. On .NET, Estimate_Load makes the tab pages Visible, which creates the controls and raises Load. Mono creates them only when the tab is opened. So the tests pass on Mono only because they do the loading themselves. A user on Mono who goes straight to the estimate tab and sums up gets results without the rows of tabs they never opened.

I want to fix this in the form, not in the tests. After the tab pages are made Visible, Mono does nothing with that flag, so I select each tab once. I go from the last index down to 0, so the first tab is the one left selected, as before. Selecting tabs works on both runtimes without reflection on a protected method. On .NET the controls are already created, so it should cost little there. With that in place, the loadTabs parameter and the reflection loop in Open can go. Open becomes a plain Show plus DoEvents, and every caller drops its true/false argument, including the callers in other test files. The other test class has its own Show helper that clicked through the tabs. That helper goes too, and those tests call the shared Open instead.

The second Mono difference is that simple bindings write the displayed, formatted text back into the data row. So just showing a saved order marks it as modified, and closing it asks to save. I suppress write-back while values are being displayed. For each binding on bindingSourceTRN_ORDER's CurrencyManager, the Format event switches DataSourceUpdateMode to Never, and BindingComplete restores the original mode. I also set FormattingEnabled explicitly, because Mono probably drops the constructor's formattingEnabled argument, and Format would never fire without it. This has to be hooked right after InitControls and before the data is read. It must also work in new mode and copy mode, not only when an existing order is opened.

There is a related problem in the estimate tab's sum-up. It clears the old rows with dgview.Rows.Remove, which on Mono leaves the bound TRN_ESTIM rows in place. A second sum-up would then duplicate the rows. Removing row.DataBoundItem through bindingSourceTRN_ESTIM goes through the data source on either runtime.

The edge cases I care about are the ones that should not prompt. First, opening and closing an order without any change. Second, a copied order that is edited and then saved, then closed. In that case the save should have cleared the dirty state, so no message is expected. Reopening must still display formatted values like "18,600" in textBoxUnitCarpenterProcess. That shows the Format hook did not break display formatting.

In the round-trip test I pin these down. After saving, opening the order and closing it at once leaves answers.Messages empty. The reopened form shows the same code, customer, unit price and first wood row. Changing the customer still triggers the unsaved-changes prompt. For the copy, I change textBoxConstructionName, save, check that both orders are intact, and close with no messages. The sum-up test in the other file covers the rest. It opens the order, goes straight to tabPageEstim without opening any wood tab, clicks buttonSumUp twice, and expects the division sequence and grid row count from a single run.